The collision handler in SkillDestroy has small leftover clutter. The "Dummy" branch fetches a Boss component into a local that it never uses. Every floating combat text call also spells out a fully transparent color by hand. This fits a wider cleanup of redundant temporaries across the codebase. Tidy the handler so it reads clearly without changing which text appears, where it appears, or how damage is applied.

In the trigger handler, each tag branch shows the skill's power as combat text through CombatTextManager.instance.Show, using size 32 and true as the last argument, and then damages the target where there is one. The "Dummy" branch calls _col.GetComponent<Boss>() into destroyTarget and never reads it. That is a wasted lookup and a misleading hint that a dummy is a Boss. Dropping the line also leaves the Boss branch as the only place that declares destroyTarget, which reads better. The four Show calls each pass new Color(0f, 0f, 0f, 0f). Unity's Color.clear is exactly that value (RGBA all zero), so switching to it says the intent, "no tint", without spelling out the four zeros.

I'm deliberately not pulling the repeated Show calls into a helper or reworking the branches. The Boss, Enemy and Player branches differ in their component type and their damage call, and the Player branch also checks team. Keeping the edit mechanical keeps the risk near zero. Nothing else has to change because the Show signature and its arguments stay the same. A quick play check should confirm that combat text still appears at the same positions for the dummy, boss, enemy and opposing-player hits, and that damage amounts are unchanged.